Saving the sequencer's selected input and output contacts back to the model fails whenever the full contact lists are not ordered so that each contact's position equals its Index, or when a selected contact is not in the full list at all. The rebuild throws, the error is only logged, and the model keeps whatever was already cleared. Saving should match contacts by Index, not by position, so it works regardless of list order.

Right now the rebuild clears _mdl.AllInContacts and, for each selected InContactVM, takes AllInContacts[selIn.Index]. That treats the contact's Index as a list position. The comment admits this depends on the sort in UnionOfInContacts keeping position equal to Index. If indices are sparse, start at something other than zero, or the list is reordered, this picks the wrong contact or throws out of range. The exception is caught and logged, but by then the model list has already been cleared and may be only partly refilled. Outputs have the same problem with AllOutContacts[selOut.Index].

I'll look each contact up by matching Index with FirstOrDefault. When there is no match, I'll fall back to the selected VM itself, so its GetMdl is used and the selected contact is still saved rather than dropped. That removes the hidden dependency on sort order, so UnionOfInContacts no longer has to guarantee it. I'll also update the comments. A linear search is fine at these list sizes. Tests should cover three cases: gapped or unordered indices map to the right full contact, a selected contact missing from the full list is still saved, and IsEnabled, Type and InitState still come from the selection.